The routine that loads the synthesizer's current state into the form uses misleading variable names. The value read from the device's frequency step is called a "stop" frequency, even though it has nothing to do with the end of a sweep. The chirp length, after conversion to microseconds, is still named as if it were a count of ticks. Anyone reading or changing the preset matching or the chirp range check can easily misread what is being compared. I want the names to say what the values actually hold, with no change to what the form shows or sends to the device.

Right now the method declares a decimal called FStop and sets it to TeldenexState.FrequencyStep divided by 100000, which gives the step in MHz. That value then drives the preset matching: rb1000s, rb100s, rb10s, rb1s and rbTenths are clicked when it falls inside their tolerance windows, a zero value is replaced with 0.0001, and the result goes into ntbFreq with "F4" formatting. Further down, tempTimeTics is set to ChirpLength divided by 48. The comment beside it says the length is stored in 48 MHz ticks, so this quotient is already microseconds. It is checked against the range above 1.0 up to 5000.0 and assigned to ChirpLength.Value.

The problem is only in the names, but the misleading part is real. The sweep bounds already have their own variables, StartFStart and StartFEnd. A variable named FStop sitting next to them suggests the sweep end, which makes the step-preset block hard to read. Also, tempTimeTics is not in ticks after the division. Its name contradicts the comment and the microsecond bounds it is checked against.

I am renaming the variables rather than adding more comments. The comments already describe the step matching and the tick-to-microsecond conversion correctly, and the names are what disagree with them. FStep matches the FrequencyStep field it comes from. ChirpTime_uS carries its unit in the name, which fits the range check and the assignment to the control. These look like locals of this method, so the rename should stay inside it. I still need to confirm that no other code in the class refers to FStop.

Every use has to change together: the declaration near the top of the method, the assignment from FrequencyStep, all five tolerance comparisons, the zero check and its replacement, and the ToString call that fills ntbFreq. The chirp variable appears in its declaration, the range condition and the assignment. If any spot is missed, the build fails, so the compiler covers completeness. In the same spirit, the constructor parameter of TeldenexChangedEventArgs gets a clearer name too.

Behaviour must not change. A check should load device states with steps near 1000, 100, 10, 1 and 0.1 MHz, with a zero step, and with an arbitrary step, and confirm that the same radio button ends up clicked and ntbFreq shows the same text as before. Chirp lengths of 240 ticks and of values at or below 48 ticks or above 240000 ticks should still take the same branches.